The test host needs a quick way to set up a Chestburster that came out of a chosen host creature. Tests for host kinds (look, stats, skills) and for the Gup brood need one. Without it, each test repeats the whole Facehugger latch-and-burst sequence.

The test host has helpers like Start, Press, State and Lost, but nothing yields a burst from a specific host body. To get a hosted Chestburster today, a test has to start the XenoLifeCycle with LifeCycleStart at 1 and spawn the monster a few units ahead. Then it presses skill4 to latch and runs the loop. Host tests for Bison, Lemurian, Vermin, Wisp and Gup, plus the Gup brood test, all need that starting point. I'll add a static Hosted(hostBody) next to the other helpers so the sequence lives in one place.

Playing the latch minigame arrow by arrow would be fragile. Instead I rely on the stage ending finishing the burst: latch, call GameHost.NextStage, and run long enough for the new body to settle. Then I return GameHost.playerBody, since the burster replaces the hugger. Titan-style bosses can't be latched, so callers should pass ordinary monsters. Tests should check HostKind and the form-specific skills on the returned body.